Several data-management operations on configurations and column groups misbehave. Moving a column group to a later position lands it one slot short of where it was dropped. Deleting a configuration can remove the wrong entry, or leave its room assignment behind, when the stored key and the object's ID disagree. Cleanup of invalid entries fails when a dictionary slot holds a null value. Checking whether a configuration name is taken fails when there are no configurations. A deep copy should be able to create new items without reusing existing IDs. All of these should just work.

When a group moves, the reorder code removes it at current_index and, if new_index > current_index, reinserts it at new_index - 1. That assumes new_index was counted before the removal. Callers probably pass the final position they want, so a forward move ends up one short. Inserting at new_index makes both branches the same, which I accept for now. Moving to the last slot still works: after the RemoveAt, Insert at Count simply appends. A test should move a group forward by one, by several slots and to the end, and check the final order.

RemoveConfiguration(config) finds the entry through config.ID and removes the entry under that ID from both configurations and roomAssignments. If the dictionary key and the object's ID drift apart, for example after copying or reloading, it removes some other configuration or nothing. I search for the pair whose value is this exact instance and use that key for both removals. If nothing matches, roomAssignments stays as it is. The code after that, around the already-detached comment, still needs a look so that its behaviour still fits. I prefer matching by reference over trusting config.ID, because reference is what the caller actually holds.

In the validation pass, bad IDs are collected and then passed to RemoveConfiguration(ID) or RemoveGroup(ID). When the bad entry is a key mapped to null, those removers probably dereference the value and fail. So when the slot exists and holds null, I remove the key directly and leave the full removal path for real objects. The existing "Count == 0 → null" handling after the loop covers the case where nothing is left. ConfigurationNameUsed calls configurations.Values with no null check, and configurations is set to null once empty, so it should return false for that case.

DeepCopy creates a new SOO2DataManager without giving it an ID manager that knows about existing IDs. I give the copy an IDManager seeded from GetMaxID() so any ID it issues later comes after the ones it copied. Tests should cover: a deep copy issuing an ID greater than every existing one, validation with null-valued entries, removal of a config whose ID differs from its key, and the name check with no configurations.